A laser that reaches a reflect wall from some starting positions bounces the wrong way. One case is a diagonal laser that meets a vertical wall across a segment boundary: it should turn from up-right to up-left but is sorted as if it hit a horizontal face. Whether a hit counts as vertical or horizontal should depend on where the laser actually meets the wall, not on where it started the cast.

BounceDirIfHitsReflectiveWall casts along v2Direction. When the first hit is a ReflectWallEntity, it takes wallCol.ClosestPoint(transform.position) and converts that to wall-local space. It then compares |relPos.x| to |relPos.y| to pick VerticalWall or HorizontalWall. The closest point to where the entity is now can land on the wrong face when the entity is still some way off or approaching diagonally. It can also land on a corner where x and y are close, so the bounce comes out flipped.

To fix this, I take the closest point to the position at the moment of contact: transform.position plus v2Direction times hits[0].distance. The cast already supplies that distance, so I need no extra query and the rest of the sorting logic can stay as it is. I also update the summary to say the centre is measured at the point where the cast touches the wall. A test should fire GuyLaser from (0, 5) UpRight so it crosses a segment boundary into a vertical wall. The laser should survive and head (-0.71, 0.71), and the existing start from (0, 0) should still pass.